The quest info panels (quest end box, car key, chest, flag, taxi, speed record, ambulance, drift and others) all use the same slide-in/slide-out code, and it carries needless indirection. The tween calls reach the container through an extra `.gameObject` hop, and the reset copies a position field by field. Please tidy this consistently across the panels without changing how they animate or reset.

Each panel's animateStart and animateEnd call TweenPosition.Begin with mainContainer.gameObject, and reset builds a new Vector3 from startPoint.localPosition's x, y and z. mainContainer is probably already typed as a GameObject in the UI_QuestInfo base, so `.gameObject` only hands back the same object. Vector3 is a struct, so assigning startPoint.localPosition directly already copies it. The field-by-field copy adds nothing and only makes every panel noisier. I'll pass mainContainer straight to TweenPosition.Begin and assign the local position directly. I still need to check the declared type in the base class. If it is a Component instead, the call must still compile against Begin's signature.

This has to be done the same way in every UI_QuestInfo subclass, including ones not listed here, so that none of them keeps the old form. In the drift panel, the redundant parentheses around driftTime / 6 go too. The tween targets, durations, easing, delays and onFinished hookups all stay as they are. A check should confirm that each panel still slides to endPoint and back to startPoint, and that after reset it sits exactly at startPoint.localPosition.